Several save and update routines wrap the row count from `ExecuteNonQuery()` in `Convert.ToInt32`, even though the call already returns an int. The modified-entry logging does the same with `voucher_no` before handing it to the `Log` insert. This is noise that makes the data-access code harder to read and review. The redundant conversions should go. Behaviour must not change: row counts still decide whether follow-up work and logging run, and the log still records the voucher number.

Each routine here builds a `SqlCommand` inside a transaction and sets `rs` from `Convert.ToInt32(cm.ExecuteNonQuery())`. It then uses `rs > 0` to decide whether to continue with detail rows or write the `Log` entry. `ExecuteNonQuery` already returns an int, so the conversion does nothing. I will assign the result directly. The same pattern appears in the other WorkShop_Services routines that change alongside this one (the `y`, `Result`, `RowEffected` and `res` assignments), and I will clean those up the same way.

The `Log` insert is the one place where dropping a conversion could change behaviour. Today `Convert.ToInt32(voucher_no)` runs in C# before the parameter is added. Afterwards `AddWithValue("entry", voucher_no)` infers the parameter type from whatever `voucher_no` is. If it is already an int, nothing changes. If it is a string, the parameter goes to the server as text and the `Entry` column's type decides the conversion. I still need to check how `voucher_no` is declared and what type `Entry` has. A non-numeric value would then fail inside the database instead of in `Convert.ToInt32`. Either way it probably surfaces as an exception within the transaction.

I am deliberately not adding explicit `SqlDbType` parameters or reworking `AddWithValue` here. The goal is only to remove redundant casts. A test should confirm three things. First, an update that affects rows still returns a positive count and writes the detail rows. Second, the `Log` row's `Entry` holds the same voucher number as before. Third, an update matching no rows still leaves `rs` at zero and skips logging.